The menu and clan-editor drawing code in Main is hard to follow. Locals carry names like num, num2 and width2 that say nothing about what they hold, casts to float and int clutter every Rect and texel lookup, and one label builds its text through an object array. Anyone touching the build menu, map-size and world pickers, clan leaderboard, colour picker or clan-sign painter has to decode each line first. Please make this code readable, with names that say what each value means. Nothing may change for players: layouts, colour ids, ranks and land selection must stay exactly as they are.

The methods involved are the build menu, the land-selection loop, showchoosemapsize, getrank, showclanscores, the colour picker, the clan-sign generator and painter, the clan info label, and showchooseworld. All of them work, but the locals are called num, num2, num3, num4, width2, i and j, so the meaning lives only in the comments. In the build menu, num is the height of one row, a twelfth of buildmenrect, and width2 is the width of the "?" help button. In getrank, num is the rank index. In the picker, num and num2 are a grid column and row. In the painter they are cell coordinates x and y.

My plan is to rename each local after its role: rowh, helpwidth, land, rank, colw, maxrows, rows, col, row, x and y. I reuse rowh in showchooseworld for Screen.height / 8, and x there for the left edge. The loop indices in generateclansign become x and y so they match the comment about the x * 10 + y layout and the 9 - y flip, and I update that comment to use the new names. I keep the existing comments because they already describe the arithmetic correctly.

Beside the renames I drop casts that change nothing. (float)(Screen.width / 4) becomes Screen.width / 4, which still divides as integers and is then converted to float when it reaches the Rect constructor, exactly as before. Where the code did (float)Screen.height * 0.12f or (float)Screen.height - Input.mousePosition.y, the other operand is already a float, so the int is promoted anyway. In the colour lookups, a byte divided by 16 or taken modulo 16 already yields an int, so the (int) casts around cols[...] / 16 and curcolid % 16 are redundant. I also remove the num4 temporary in showclanscores and read score.score.ToString() directly. For the clan info label I replace string.Concat over an object array with plain + concatenation. That gives the same text, since each non-string piece is converted with ToString either way.

I prefer this over a larger restructuring, such as folding the repeated button rows into a helper or a loop. That approach would touch control flow and the per-row click handlers, which are not uniform. A pure rename and cast cleanup keeps every code path as it is and is easy to check.

Edge cases concern where the integer division happens. I must not move a float cast inside a division. For example, Screen.width / 4 has to stay an integer division, because turning it into a float division would shift button positions by fractions of a pixel. Likewise, in col and row the truncating (int) casts around the float expressions must stay, and the final (byte) cast on col * 16 + row stays. The land loop has to keep its exact condition, land < WorldMap.nolands together with the occupID check on this.landsel, so that it still stops on the first free land or the last one. I also need to check that no new name clashes with a field. Main has xold and yold, but the locals x, y, col and row should not shadow anything. That still needs a quick look across the partial class.

Because nothing should change in behaviour, a test should pin down the results that matter. Take a click at a known screen position: with x = 850 on a 1600-wide screen the column is 8, and the packed colour id equals col * 16 + row. getrank should return the highest index whose threshold gameswon reaches, falling back to 0. The land loop should pick the first zero in occupID. The clan label text should match character for character. Generating a clan sign from the same ids should give identical texels. Beyond that, a visual check of the map-size and world menus should show that the button rectangles have not moved.